Job types sent down from the server never reach the device's local store. Jobs name their type by label, so a device that syncs never learns which actions each type allows: create, accept, refuse, drive, start, suspend, edit, and so on. It also never learns the type's result codes or worksheets. Inbox messages for job types should create, update or delete the local record so that job screens behave as the office configured them.

Right now BO_JobTYpe can be fetched by its server id through GetByID and written with Save, but nothing turns an inbox message into a row. The other synced entities, such as the job and stock custom-field templates and the stock catalogue, are each getting an internal static ProcessData(BO_Inbox) with the same shape, and the job type should follow it. The inbox dispatcher probably routes by object type, so I need to check that it calls this handler for job types. I'm keeping the lookup by OutboxObjectId into BO_ID and not by LABEL. Jobs reference types by label, but the server keys its objects by id, and a label rename must update the same row instead of leaving a duplicate behind.

The handler works like this. On a Delete event it removes the existing row if one is there and returns. A delete for a type the device never had does nothing. Otherwise it parses OutboxJSON, creates the row if it is missing, copies LABEL, every permission flag, JobResOK, JobResNOK and WS, and saves. The bool casts will throw if the server leaves out a flag. That matches how the sibling handlers treat their own fields, and the payload is probably always complete. A test should sync a data file containing a job type and check the stored flags and label. It should also send an update and confirm the row count stays the same, then send a delete and confirm the row is gone.